Opening a file named like "XY.12" crashes. That is a version with no mode letter, and it should select DynamicMode. A similar problem hits controller replies: a non-empty name string that has no '.' should count as having no firmware version. Either case should fall back cleanly instead of throwing. Otherwise users with such files or controllers are blocked.

The mode detection splits the file name on '.', takes the second part, and strips the digits from it. It then calls versionMode.Substring(0, 1) to compare against "C" and "S". For "XY.12" the stripped string is empty, so Substring throws. The DynamicMode fallback is never reached. Using StartsWith('C') and StartsWith('S') keeps the same first-letter check and simply returns false on an empty string, which lets the else branch pick DynamicMode. I prefer that over adding a separate length guard. The comment should mention the no-letter case too.

The control-name handling only treats "" as having no version. The code that parses the rest probably splits on '.' and indexes a part, which would fail for a reply without a dot. So I also treat the no-dot case as an empty ControlVersion. Tests should cover "XY.S12", "XY.C3", "XY.12", a controller reply without a dot, and an empty reply. A name with no second part would still fail on the [1] index, and that needs a separate look.